The primitive and viewable-primitive identifiers across the charting code use mixed naming styles, such as ePLOTAXIS, eY_AXIS, PRIM_PLOT, WAVEFORM and vpi_ prefixes. The plot axis should follow the unified naming scheme so that comparisons and lookups stay consistent across charts, plots, waves and axes.

Today the TPlotAxis constructor tags itself with TPrimitiveId.ePLOTAXIS. For a non-time axis, its viewable-id method returns TViewablePrimitiveId.eY_AXIS, and for the time case it returns eY_AXIS_TIME. The rest of the codebase is moving to an ePrimitive_ and eViewablePrimitive_ prefix scheme. Plots become ePrimitive_Plot, waves become ePrimitive_Wave, the X axis returns eViewablePrimitive_StandardXAxis, and the charts return the Standard and Cellular chart ids. So the Y axis should match, as ePrimitive_YAxis and eViewablePrimitive_StandardYAxis.

I'm only renaming, not changing any branching. The time-axis branch still returns eY_AXIS_TIME, just as the X axis keeps eX_AXIS_TIME, so I leave both alone for now. The enums themselves must carry the new members, and any code comparing against the old names, such as hit testing or property panels, probably still needs a look so nothing refers to a member that is gone. A test should check that a new plot axis reports ePrimitive_YAxis. It should also check that a non-time axis reports eViewablePrimitive_StandardYAxis.